The search control view models for radio-group and select fields indent their members with four spaces. The rest of the project uses tabs, so these files look inconsistent and produce noisy whitespace changes. Bring these view models in line with the tab-indentation convention, with no change in behaviour.

RadioGroupSearchControlViewModel and its near twin SelectSearchControlViewModel each hold an override of SearchTargetVariable that appends ".Value" to Parent.SearchTargetField. Each also exposes a Candidates list, taken from the field design or empty, and a constructor that passes parent, parent.Condition and false to the base class. The logic is fine. The only problem is that the class bodies use spaces while the surrounding code probably uses tabs, which shows up whenever someone edits these files with tab-based editor settings.

I am swapping the leading four spaces for a single tab on each member line and leaving every token as it is. That keeps this a pure whitespace change, and I am not folding any refactor into it, such as merging the two nearly identical view models. The same fix has to go into the select control and any other search controls that still use spaces, which still need a look. There is nothing new for a test to check. Existing tests should pass unchanged, and a whitespace-ignoring comparison should come out empty.